The incident-report views in Care_Logger are hard to read and maintain. Local variables carry misleading or leftover names: a foreach variable `s` that holds a `ClientDisplay`, collections called `Ser` and `szToCheckMethod15`, items called `Stock`. Many temporaries exist only to be returned or pushed on the next line. I want these views tidied so names say what they hold and the plumbing gets out of the way. Behaviour must not change. Navigation targets, the encrypted data strings and validation results must all stay as they are today.

In this view, each of the tap handlers `OtherStaff_Tapped`, `Sign_Tapped`, `FollowUp_Tapped` and `Comments_Tapped` builds a page into a local named `page` and pushes it on the next line. The local adds nothing. I can construct the page inside the `Navigation.PushAsync` call instead, with the same constructor arguments. `SelectMultiple` still receives `szOtherStaffFull`, `cbOtherStaff` and 0. The loop that builds the `IncidentInformXRefRefId` segments uses `s` for a `ClientDisplay`, which reads like a string in a file where `sz` prefixes mean strings. I'll call it `cd`, the same name the sibling views use for their items.

The rest is pure renaming and inlining, so the risk is in keeping the edges exact. The `?? new ObservableCollection<ClientDisplay>()` fallback stays. A list that never loaded then still writes nothing. The `ID > 0` guard stays, so the placeholder with ID -1 is still skipped. The text passed to `App.Encrypt` and the `":::60118szSQL="` prefix must come out byte for byte the same. The other views follow the same conventions: `oc` for collections and `cd` for items. In one of them I can drop the `as ItemsView<Cell>` cast in favour of reading `ItemsSource` directly. Whether that holds for every control type needs a check.

I'm not changing any logic, so tests should pin current output. With `cbOtherStaff` holding IDs 12 and -1, the offline data should contain exactly one 60118 segment, for ID 12. A null source should add nothing. Each tap should push a page of the expected type.